The execution log tree only shows the earliest top-level scope and its descendants. When an execution's log has more than one scope without a parent, every top-level scope after the first, and its whole subtree, is missing from the page. All of them should appear, in sequence order.

Right now LogTree takes the scopes keyed under null in scopesByParent, orders them by seq, and keeps only the first with First(). It makes that one the root and builds its children recursively. Any other parentless scope is dropped, along with all its descendants. First() also throws if there are no parentless scopes at all. I could pick a "main" root and hang the other parentless scopes beneath it, but that would invent a parent that doesn't exist. Instead I'll make the root a node with no data. Its children are all parentless scopes in seq order, each built with the same recursive Build.

With no parentless scopes, the root simply has an empty child list. Anything that reads root data, such as rendering or expansion logic, probably assumes it is non-null, so that code still needs a look. The doc comment needs updating too. A test should check that two parentless scopes both appear under the root in seq order, and that an empty lookup does not throw.